The type returned by edition checks is named as if it were a restriction "level", but callers use it as the outcome of a check and only ever compare it against None. The name misleads readers. It should be renamed consistently across the shipping, settings and filter code so the code reads clearly.

Today this Endicia account code resolves LicenseService and calls GetFeatureEdition twice, once for EditionFeature.EndiciaAccountNumber and once for EditionFeature.EndiciaAccountLimit with the account count. It throws a ShippingException with the feature's description when the result is not EditionRestrictionLevel.None. The logic is fine. The problem is only the name: every caller treats the value as the result of asking whether something is allowed, which is why I'm renaming the enum to EditionCheckResult rather than adding a second type or an alias. A parallel type would leave two names for one concept.

This is purely a rename, so every comparison keeps its direction. Conditions that were != None stay != None, and conditions that were == None stay == None. The same replacement is needed in EndiciaShipmentType's scan-based return checks, the shipment settings panel and the My Filters tree code, and probably in other places as well. The Level property on the restriction object keeps its name for now. A compile of the whole solution is the main check. Existing tests around edition-restricted behavior should still pass unchanged.